The contract host's class-event entry point is called `ContractHost.ClsEv`. The name is terse and unclear. It is called from many gameplay systems: physicist stuns, undertaker reboots, trickster lures, demolitionist blasts, courier dispatches, restorer payouts, instigator fights, cartwright arrivals, gunsmith hits, quartermaster resupplies and gambler bet wins. Anyone reading one of these sites has to go and look up what "ClsEv" means. The entry point should have a descriptive name that says it records a class event for a player's contracts. Every caller should use the new name, and no behaviour should change.

In this file, the class-specific hooks all report contract progress through `ContractHost.ClsEv`. There are four of them. A thrown object stunning an enemy credits "physicist". Finishing a reboot credits "undertaker" to the rebooter when the actor number is at least 0. A beacon reaching an enemy for the first time credits "trickster". A charge that hits at least three enemies credits "demolitionist". Each call passes an owner, a class key string and an amount of 1f. Apart from the name, the calls are fine. The problem is only that "ClsEv" hides what it does, and the same abbreviation is spread over nineteen call sites.

I'll rename the method on `ContractHost` to `NoteClassEvent`. That says it records an event toward class contracts, without suggesting it pays anything out directly. I considered keeping `ClsEv` as a forwarding alias so the callers could move over gradually. But every caller is in this project, and an alias would leave two names in circulation, so a clean rename of every site is simpler. The arguments stay exactly as they are.

There are edge cases in the argument shapes, because the callers aren't uniform. Some pass an explicit `1f`, some pass an integer `1`, and some leave the amount out, probably relying on a default. The restorer passes a fractional amount, and the quartermaster passes an integer ally count. Several owners are actor numbers, while the gunsmith and cartwright sites appear to pass a `PlayerAvatar`. That suggests there are overloads, or an implicit conversion, which I still need to check in `ContractHost`. Whatever overloads and default parameter values exist must all move to the new name together, or some of these sites will stop compiling.

Beyond this file, the other `ClassHost` partials and the courier, restorer, instigator, cartwright, weapon-hit, quartermaster and gambler code all need the same rename. A final search for `ClsEv` should come back empty. Since behaviour should not change, a test should pin that each of these triggers still increments the same class's contract progress by the same amount. For example, a demolitionist blast hitting three enemies should still count, and one hitting two should not.